Missions can't track skully pickups or item collection today. Picking up a coin or treasure only bumps the run counter, and taking any power-up tells the mission system nothing. Missions need to hear about each pickup, including whether a skully was grabbed on the ground or in the air, so collection goals can count them.

Right now PowerUp's pickup switch handles each item type. For Coin and Treasure it increments avatar.flags.collectedCoins and plays a sound. Every handled case then falls through to gameObject.SetActive(false), and the default case returns early. No mission event goes out at all. For skullies I'll dispatch a dedicated mission event carrying a count of 1 and a floor/air location, taken from avatar.physics.IsOnFloor(). That matches how NpcTrigger now chooses Hit versus Smash. The generic item-collected event goes right before the deactivation and after the switch. That way the default case, which returns early, still sends nothing, and every handled type reports exactly once.

PowerUpVehicle deactivates the object along its own path, so it needs the same collected event there. Tests should check three things: a coin picked up mid-air reports Air and one on the ground reports Floor; exactly one collected event fires per pickup; and unhandled item types fire none.